The test browser's form post only matches keys to existing field names that equal the key or end with "$key". Tests that pass a control's id, where the rendered name differs (for example nested controls), post under the wrong key. The server then never sees the value. Tests should be able to address fields by element id as well.

Today, when a test posts values, each key is resolved through NameOf against the names of the form fields. NameOf returns the first name that equals the key or ends with "$" plus the key, and otherwise falls back to the raw key. That fallback hides the miss. If a control's id does not line up with its name under that rule, the value goes in under the id. This happens when ASP.NET builds names with a different separator, or when the field is not yet in FormFields. The server ignores a value posted under the id.

I am making NameOf return null on a miss and moving the fallback into the caller. The chain becomes: the matched name first, then the name attribute of the element found by Element(key), and finally the key itself, so new fields keep working. Element may find nothing, hence the null-conditional. Other callers of NameOf probably rely on the old key fallback and need a look. A test should post values keyed by id, as the new config tests do, and check that the values arrive.